The Image2JPG test in UtilsTests is a theory that runs twice. One case uses the search picture tool's Utils.Image2JPG and the other uses ScreenSaver_WPF.Util.Utils.Image2JPG. Its doc comment also says that a "002" project keeps its own copy. The screensaver's copy should no longer be something this test covers. The test should check only the tool's own Image2JPG behaviour, so it stops depending on the screensaver code and reads simply.

Today the test is a Theory with InlineData(false) and InlineData(true). The screenSaver flag chooses a Func<string, string> that points either at ScreenSaver_WPF.Util.Utils.Image2JPG or at the local Utils.Image2JPG. That delegate is called for the PNG source and for a missing file. The test asserts three things: the result is "wallpaperpng.jpg" in the same folder, the output is a 4×3 JPEG, and a missing file returns string.Empty. The folder name "pics.2" keeps its dot, which shows that only the file name loses its dots. Pulling the screensaver implementation into this test ties this project to another one. I want this suite to cover its own code only.

I will turn the Theory into a Fact, drop the parameter and the delegate, and call Utils.Image2JPG directly in both places. The doc comment loses the note about "002" having its own copy but keeps the rest, including the claim that the folder's dots stay. Every assertion stays as it is: the expected path, the JPEG format, the 4×3 size, and the empty string for "missing.png". The temp-folder setup and the cleanup in finally do not change. If the screensaver copy still needs coverage, that probably belongs in that project's own tests. The test project's reference to ScreenSaver_WPF may now be unused, which needs a look, but I am not changing it here.